The local that holds the "using.msoffice.word" setting is named bUseWord. The prefix suggests a bool, but it is a string compared to "true". That misleads readers of the appointment-handling code. It should get a name that fits its type, and behaviour must stay the same.

Right now the code declares bUseWord as an empty string. It fills it from m_UserEventHandler.m_Properties when the "using.msoffice.word" key exists, then takes the Word path, which starts by opening the Office Word registry key, only if the value is exactly "true". The "b" prefix reads like a boolean, so someone could easily "simplify" this into a bool parse or a truthiness check. That would change which values pick the Word path. I am renaming it to useWordSetting, which says it holds the raw setting text. This fits the wider cleanup of misleading names in the project, like oldBodyCheck1 becoming oldBodyCheckNoSpace.

I am not converting it to a bool with bool.Parse or an ordinal-ignore-case compare. Either would make values such as "True" take the Word path, and the comment next to it says only exactly "true" does. A missing key, an empty value, "True" or "false" all still fall to the text path. This is a pure rename inside one block, so nothing else should need to change. A quick test can pin the exact-match rule: "true" chooses Word, and "True" or a missing key does not.